Partners need to be able to fight as NPCs beside the player, but the partner's runtime info gives no way to read what that requires. The partner config table now has columns for AI logic and parameter, a born skill, a skill row unlocked by skill stage, and per-addition-level shares of the owner's attack and defence attributes. None of this can be reached from the partner object today. Nor can its full set of appended attributes, which come from its level plus its equipped positions. Without these, the fight code cannot build a partner that has the right AI, skills and stats.

The partner info class holds its config in m_Config and tracks m_CurAdditionLevel and m_CurSkillStage. It already has GetAppendAttrConfigId for the attribute of the current addition level and IsEquiped(i) for equipment positions. It exposes none of the new config fields. Callers would have to reach into the config themselves, repeating null checks, and would also have to know how levels and stages map onto the lists. I'd rather keep that mapping in one place, in small accessors on the partner.

BornSkill, GetAiLogic and GetAiParam are plain pass-throughs that return 0 when there is no config. The two inherit percentages are lists with one entry per addition level, level 1 first, so a shared helper turns a level into index level − 1. It takes the current level when the caller passes −1, so a UI can also ask about another level. A missing list, level 0 or a level past the end of the list gives 0f rather than throwing. Whether the current addition level can be 0 probably deserves a check, and 0 then means no inheritance. GetSkillList returns the first m_CurSkillStage entries of SkillList, capped at the list's length, so stage 0 yields an empty list.

GetTotalAppendAttrConfigList gathers the level attribute when it is positive. It then looks up PartnerEquipmentConfig for the current addition level and adds the AttrList entry of each position that IsEquiped reports filled, skipping non-positive ids. Tying the equipment row to the addition level follows how that config is keyed by level.

Whatever spawns the partner as an NPC still has to call these accessors, and that code needs a look. The new config columns, with their binary read and write, go with this change. Tests should cover four things. The percentage accessors should return the entry at level − 1 for explicit and default levels, and 0 outside the list or with no config. The skill list should follow the stage, including stage 0 and a stage larger than the list. The appended attributes should include only filled positions with positive ids, with the level attribute first.